On the quick purchase page, scanning or typing a pack's own barcode that the product picker resolves to an exact code match adds a single base unit instead of the pack. Only picks that already carry a non-base pack are looked up as packs. A scanned pack barcode should add the line at the pack's size, however the picker resolved it.

Today AddPickedAsync calls services.Sources.ScanPackAsync only when pick.Pack is { IsBase: false }, and it passes pick.Code. A pick can also match the typed text exactly (IsExactCode) while its Pack is null or the base pack. The typed text may then be a pack's own barcode, but the method never sees that text, so the pack lookup is skipped and the line goes in at base size. To fix this, the typed text has to reach the view model. I add a Text property, defaulting to empty, on ProductPickedEventArgs. The view passes e.Text into a new optional typed parameter. Where the picker raises the event, it probably needs to fill in Text, and that still needs a look.

Inside AddPickedAsync I choose the code to look up. A non-base pack keeps pick.Code. An exact-code pick uses typed.Trim(). Anything else gives an empty string, and an empty string skips the lookup, so callers that pass no text behave as they do now. I add typed before cancellationToken. Any caller that passes a token by position needs checking. Tests should cover three cases: an exact-code pick with a pack barcode adds the pack, an exact-code pick with empty text does no lookup, and a non-base pack still uses pick.Code and ignores the typed text.